Attachments of type PDF and spreadsheet (Xls) in the content view do nothing when tapped and never get downloaded or opened. Documento, Xml and Ofx attachments already download and open. Users need PDFs and spreadsheets to do the same.

The content view branches on item.Anexo's TipoAnexo in two switches. In the tap handler, Video opens the YouTube player through App.WeldeliaService.ShowYoutubePlayer. Documento, Xml and Ofx share one branch that gets a fresh downloader per tap, so its Status is not stale. In the download setup, those same three types call download.Construir with TipoRepositorio.Doc, and Video uses TipoRepositorio.Videos. Pdf and Xls match no case, so they fall through with no download and no open action.

PDFs and spreadsheets are document files too, so the fix is to add Pdf and Xls as extra case labels in both shared document branches. Writing separate branches would only copy the same logic. Both switches need the change: if only one gets it, a tap could hit a downloader that was never built with a Doc repository path. The TipoAnexo values Pdf and Xls probably have to be added or mapped elsewhere, and I still need to check that. A test should confirm that Pdf and Xls items construct their download into TipoRepositorio.Doc and open the same way a Documento does.